The COM-visible wrappers declare `GetType` and `AsPointer` with the framework types `System.Type` and `System.IntPtr` as return types. They should return the project's own `VallaRel.Type` and `VallaRel.IntPtr`, so that script and COM callers get the library's wrapped forms, consistently across every wrapper, starting with the WSDualHttpBindingCollectionElement wrapper.

Right now the wrapper's `GetType` (DispId 18) returns `System.Type` by casting `_WSDualHttpBindingCollectionElement.GetType()`. `AsPointer` (DispId 21) returns `System.IntPtr` straight from `VallaRel.Common.ClrUtils.AsPointer`. Callers of this wrapper therefore get raw framework types, while the rest of the wrapper surface is meant to hand out project types. The same pattern repeats across the other wrappers, and they are being moved together. I am changing only the declared return types to `VallaRel.Type` and `VallaRel.IntPtr`. The bodies stay as they are, which only compiles if those VallaRel types accept a `System.Type` and a `System.IntPtr` implicitly. That probably holds, but I still need to check it. This lets me avoid rewriting every body with explicit wrapping calls.

`GetWrappedType` still returns `System.Type`, and `Unwrap` and the DispIds stay as they are. `AsClrObject` in this file keeps its plain `ClrObject` return; some other wrappers switch theirs to `VallaRel.ClrObject`, and I leave it to a check whether this `ClrObject` already resolves correctly. A test should confirm two things through the wrapper: `GetType` reports the wrapped element's type rather than the wrapper's, and `AsPointer` still points at the wrapped object.